When a line ends right after a word, that last word is not credited to its own line. For example, in VB code, lines such as "End Sub", "End If" and "End Class" have two words but are never counted as having a first word. The per-line word statistics (first words, second words, word counts) are therefore skewed. This matters because language scoring and the "-log" output rely on those line-start words. Each line should be judged with all of its words, including the one that ends at the line break, and no word should carry over into the next line.

In the character loop, a '\r' or '\n' currently takes its own branch. That branch does all the end-of-line work at once. It adds firstWord to firstWords when nwins > 1 and secondWord to secondWords when nwins > 2, then resets nwins, firstWord and secondWord. It bumps nLines when currentAllCharCount is non-zero and nReallines when currentWAllCharCount > 1, and clears skip. It also rolls the per-line flags (isAngle with isClosingAngle, isCurly, isSemicolon, isComma, isDollarsign, isColon, isDigit1, isDigit2, isDot, isParentheses) into their counters. It sets newWord = true right after clearing skip, before it rolls up the per-line flags. The else branch, which handles ordinary characters and ends by clearing currentWord and newWord, never sees the line break.

I believe this ordering causes the symptom. The line totals are read while the word that the break terminates probably has not yet been fully accounted for. nwins is then one short at the moment it is checked, so a two-word line like "End Sub" fails nwins > 1 and is dropped. The pending word may also leak into the next line's count. I still need to confirm in the surrounding loop exactly where the pending word gets credited. Either way, the fix is the same: the line is closed too early in the character's handling.

My approach is to reduce the newline branch to marking the word boundary (newWord = true). The whole end-of-line block then moves unchanged to a separate check on '\r' or '\n' that runs after the if/else, just before the checkSkip logic. I considered patching nwins in place by adding one when a word is pending. That would duplicate the word-acceptance rules and could disagree with them, for instance for words that get rejected or for lines where skip is set. Moving the block keeps one place that decides what counts as a word. It also leaves every threshold and reset exactly as it is today.

Edge cases need thought. With "\r\n", the second character runs the block again, but the counters and flags were already cleared, so currentAllCharCount is zero and nLines is not bumped twice. Reset values are also zero, so a second pass adds nothing. Clearing skip now happens after the rest of the character's processing rather than before it, and that needs a check. A line set to skip should still contribute no words, and the next line must still start unskipped. The last line of a text with no trailing newline does not go through this block. I leave that handling alone, but the tests should show it still counts.

The tests should pin the behaviour. One test runs a short VB snippet whose lines mostly end in a word. It should assert the log starts with "Found 7 lines, 7 real lines," and contains "firstWords: Public Private End End End". A "-log" run on a small C# class should report "Found 4 lines, 2 real lines, 4 words" and "firstWords: class int". Both of those lines have exactly two words, but "int xyz;" ends in ';' rather than a word, so before the fix only "class" would be missing. The per-language recognition cases should still pick cs, vb, xml, sql, midl, php, css, msil and asm, with trust in range, and prose should still come out unknown with trust 100.

No signatures change, so callers need nothing new. Scores built from firstWords and secondWords will shift for languages whose lines end in keywords. The recognition tests across all languages are how I'll confirm that the shift improves results rather than breaking an existing language.